The grid overlay's caption can give a spacing that does not match the grid on screen. When the nice 1-2-5 step would land outside the allowed on-screen spacing, the lines are drawn at the clamped spacing, but the caption still shows the unclamped step. For example, it reads 2 mm when the lines are about 1.8 mm apart. Measurements read from the overlay should match the caption.

Today the grid drawing picks minorStep with GetNiceReticleStep from unitsPerScreenPixel times 110. It then converts that to screen pixels and clamps the result between 32 and 180 to get minorStepScreen, and the lines follow the clamped value. The caption, though, formats minorStep itself. The existing comment even admits that the two can disagree. At 0.01 mm per screen pixel the nice step is 2 mm, which is 200 px. That clamps to 180 px, so the grid really shows 1.8 mm while the caption says 2 mm.

One option is to re-snap the clamped value to another 1-2-5 step. I would rather keep the clamp as it is and have the caption report what is drawn: minorStepScreen times unitsPerScreenPixel. When no clamp applies, this is just minorStep again, so normal captions don't change. When the clamp applies, the caption can show a non-round value such as 1.8, which is honest. I'll also update the comment.

A test should set the scale so that one screen pixel is 0.01 mm, cycle TopOverlayButton to GRID, and assert that the overlay shows a "Grid 1.8 mm" caption. It should then restore the overlay and scale.